Several reporting requests answer with the wrong shape. Report parameters, the reports list, the Webi folder listing and the groups listing come back as bare tables, but callers expect them as data sets in the same form they received before, so these calls fail or come back empty on the client. Also, when the reporting server rejects a request with an HTTP error, the response status only carries the generic web error text, and the server's own explanation is lost. These four listings should arrive in the expected form, and failure statuses should carry the server's own error text.

Several cases in the request dispatcher build their results with the Table helper. The "GetAllFolderandWEBIListRequest" branch assigns that helper's result to a DataTable variable, so Table returns a DataTable. The import-parameters, reports-list, folder-listing and groups-listing branches pass that DataTable straight into dsReportParameter, dsReport, FolderListing and GroupsListing. Those fields are probably declared as DataSet, or are at least read as one by callers. So the value either fails a late-bound conversion or reaches the client in a form it does not read. I still need to check how those fields are declared.

The least invasive fix is to hand back the table's owning DataSet through its DataSet property, rather than change Table itself. Other branches, such as the entries listing, go on to work with the DataTable directly, so changing the helper's return type would ripple into them. This only works if Table adds the new table to a DataSet. Otherwise DataSet is Nothing and the fields end up empty. I have to confirm that inside Table before relying on it. If the helper does not do that, it needs to start wrapping each table in a DataSet.

For errors, the catch for Net.WebException currently sets response.Status to ex.Message. For an HTTP error status that is only the framework's generic wording. The useful text is in the response body. When ex.Response is present, I read its stream to the end with a StreamReader inside Using and put that in Status. When ex.Response is Nothing, as with connection failures or timeouts, Status keeps ex.Message. One case to note: if the server returns an error with an empty body, Status becomes an empty string and replaces the message. I should decide whether to fall back to ex.Message in that case.

Related work elsewhere adds response classes for the sync-group-users and create-environment requests, derived from ReportingResponse. I should check how the dispatcher creates the response object for those two request names so they get a proper typed reply. Tests should cover these points:
- each of the four listing requests returns a non-null DataSet whose table has the expected name and columns;
- a simulated HTTP error with a body puts that body text in Status;
- a connection failure with no response keeps the exception message.